In the controller setup code, the per-controller array named `invalid` does not hold anything invalid. It holds how many modules were recognised on each controller, and later it sets the length of that controller's module array. The neighbouring names `pptemp`, `e` and `eN` say nothing about their purpose either. Anyone reading the offline-controller cleanup has to trace every use to work out what these variables mean, which makes the index-shifting removal logic easy to misread and easy to break. I want these names to describe what they hold, with no change in behaviour.

Right now the method declares `int[] invalid = new int[CUnumber]`. While the p107 read results are scanned, each entry is set to the number of recognised slots. When a "0" terminator is reached, the value is `i - invalid_temp`. When no "0" appears, it is `num - invalid_temp`. After that, offline controllers are compacted out of it. Finally it is used as the length of `driveObjects[q]` and as the bound of the loop that fills it. So it is a count of modules per controller, and the comments around it already describe it that way. Only the name says the opposite, and the existing comment even has to explain that "invalid[i1] becomes the number of recognised slots".

The cleanup block has the same problem. `pptemp` collects the indices of controllers whose `output[q][0].Client.client` is null, so it is a list of offline positions. `e` and `eN` count how many items have been removed so far. They correct each `RemoveAt` index, first on the `number` list and then on `dt1.Rows`. I'll rename them to `moduleCounts`, `offlinePositions`, `removedCount` and `removedRowCount`. With those names the shift arithmetic reads directly: position minus the number already removed.

This is a pure rename, so I am not restructuring the removal. I could remove the offline entries in descending order to avoid the offset counters, or switch `ArrayList` to `List<int>` so the `Convert.ToInt16` calls go away. Both would change code paths that feed the alignment between `output`, `dt1` rows, the count array and `driveObjects`, and that alignment is exactly what the surrounding comments warn about. Any such change should be its own step. Here I only change identifiers and update the comments that mention them, so the comments keep matching the code. That includes the note that row q of dt1 stays aligned with `moduleCounts[q]`.

I'll leave `invalid_temp` alone. It is a separate variable, probably counting unrecognised slots that get subtracted, and its meaning fits its name better. I also need to update every use site so nothing still refers to the old names. The sites are the declaration, the two assignments in the scan, the `List<int>` constructor argument, the reassignment after compaction, and the two uses in the `driveObjects` allocation. Each old name is local to this method, so the compiler will catch any use I miss, and no other file should be affected.

The edge cases are the same as before, because the logic is untouched. If there are no offline controllers, the count array is left as built. If several positions are offline, the offset still has to grow by one per removal. For example, offline positions 1 and 3 must still become `RemoveAt(1)` and then `RemoveAt(2)`, on both the list and the table rows. A controller whose results contain no "0" still takes the `num - invalid_temp` branch.

A test should pin down the unchanged behaviour. Take a setup where controllers at positions 1 and 3 are offline and the others report known slot patterns. The test should check three things: the compacted count array has the offline entries removed and the rest in order, `dt1` has the matching rows removed, and each `driveObjects[q]` has length equal to its controller's recognised-slot count, including a controller with no terminator in its results.